The XPS interop entry points report success even when the work fails. Each call starts a worker thread, joins it and returns the success code, but exceptions inside the worker are swallowed, so a missing page or a corrupt file still looks like success. Failed reads can also leave XPS files or packages open. The message handle slot keeps only 32 bits of the GCHandle, and the exit-function buffers are sized for exactly 32 eight-byte pointers. Callers need correct failure codes, files released on every path, and pointer handling that fits the process's pointer size.

Today every Xps interop function, such as XpsInteropGetPageInfo, XpsInteropGetXpsPage, XpsInteropSaveXpsJpgPage and the page-creation, append and removal helpers, sets static inputs on a worker class, starts a thread and calls Join. The only failure path is the catch around that setup. The worker classes (XpsInfo, XpsLoad, CreateXPSpages, AppendXpsPage and the others) catch System.Exception inside Run and do nothing with it. The caller cannot tell a failed worker from one that succeeded, and the doc comments even say that worker failures are not reported.

The thread boundary is the cause. An exception in Run cannot reach the caller's catch. I give each worker a static boolean, m_succeeded. It is cleared at the start of Run and set only at the end of the success path. After Join, each interop function checks it and returns that function's existing failure code: -9 for page info and page load, -5 for the save, create and append calls, and 0 for remove. Marshalling the exception object itself is an option, but every caller only needs a code, and a flag fits the static-field style these workers already use. CreateXPSpages also sets the flag only when AddXPSDocument returns 1, so a page that cannot be added fails the job. The doc comments get updated to match.

Resource cleanup is the second issue. Several workers call Close only at the end of the try, so an exception leaves the XpsDocument or Package open. I move those closes into finally blocks with null checks where the object might not exist yet. The merge helper that enumerates a document's references has the same problem: GetFixedDocumentSequence and GetEnumerator run before its try, and xpsDoc.Close runs after the finally. I move both calls inside the try, dispose xpsDocRefEnumerator in the finally, and close the document there as well. The enumerator variable must then be the field xpsDocRefEnumerator, since the local no longer exists in the finally's scope. The remaining workers, including SaveXpsPngPage and the others, need the same treatment.

AllocateMessageHandle writes the GCHandle value into c as an int truncated from ToInt64, and FreeMessageHandle, SetMessage and GetMessage rebuild it from that int. On 64-bit a handle value does not have to fit in 32 bits, so this can break. I store and read a full System.IntPtr in the first pointer-sized slot of c, and zero it with IntPtr.Zero after Free. All four functions have to change together, because they share this layout. I still need to check that d has room for a pointer-sized value at its start.

The two onexit buffers use AllocHGlobal(128), which holds exactly 32 pointers only on x64. I size them as 32 * sizeof(void*) so the byte count follows the list size of 32 on any pointer width. On x64 this is still 128 bytes.

For tests: feed each interop entry point a corrupt or missing XPS file, or an out-of-range page, and assert that it returns its failure code, not 1. After a failed read, assert that the file can be opened for exclusive write, which shows it was closed. Round-trip a message through AllocateMessageHandle, SetMessage, GetMessage and FreeMessageHandle in a 64-bit process and check the string survives and the slot ends up zero. Confirm the happy paths still return 1.